The window tests each carry their own copy of the same scaffolding: the key bit constants, a constructor that points GAME_SAVE_DIR at a fresh temp folder, builds Canvas, GameView and Graphics and starts a new game, a one-frame Frame helper, and a Shows check on the recorded screen. The copies have drifted. Only one of them constructs IApplication, and some tests press raw bit literals instead of named keys. Every window test should start from the same known state through one shared setup and the same helpers, so that new tests are cheap to write and the existing ones cannot quietly diverge.

In WindowJobsBTests the constructor sets GAME_SAVE_DIR to a "htestB-" temp path and builds Canvas, GameView and Graphics. It calls GraphicsEx.Init, then creates AppData, loads master data and calls NewGame(0). It never calls `new IApplication()`, but WindowJobsATests does. That difference is probably accidental. The private Frame(EventWindow, int) and Shows(string) here are identical to the ones in WindowJobsATests and EventWindowTests. EventWindowCoreTests has a narrower Frame with no key argument, and it never starts a game.

I am pulling all of this into one abstract base that every window test class inherits from. The base holds the key constants as protected fields, plus canvas_, view_, g_ and ap_, and keeps the save directory in saveDir_. Its constructor runs the fullest setup, including IApplication, and it provides Frame, the static Shows and a Top() helper. I prefer inheritance to a shared xUnit fixture. These tests need a fresh AppData, a new game and an empty save folder for every test, and a base constructor gives exactly that per instance. Because the classes are in the "game" collection, they already run one at a time, so the process-wide environment variable is not contended.

For this file the work is mostly deletion. Its leftover helpers, the Pub property, the run-until loop and SubEventTypes, keep using the inherited fields unchanged. The System.IO and surface usings can go, but System.Linq stays for SubEventTypes and the loops. B now gains IApplication construction, which it lacked before. I need to confirm its tests still pass with it, and that the missing IApplication was not what made some window behave. Nothing new needs a test. The existing facts in all four classes are the check: they should pass unchanged, and the places that used literals like 1 << 19 should now read as DOWN and RIGHT.